Saving the system outputs overwrites more than the user changed. The save fills every output slot from the form, including outputs the device does not currently report, so their stored settings are lost. If such an IO is later configured as an output, it no longer shows what the device held for it. The save also ignores the input trigger mode the user picked, so after a reread the input reverts. A save should change only the outputs on screen and should also keep the chosen input trigger.

Today button1_Click builds the EEP2_SYS_OUT_SET payload as a leading 1 followed by 14 bytes each for outputs 1, 2 and 3. It always takes these from the form controls, whatever Program.sys_output_number says. Array.Resize then pads or cuts the buffer to the length in IdDictionary. If the IO configuration has only one output, the bytes for outputs 2 and 3 come from controls the read never filled, and they replace what the device stored. Nothing in this handler writes EEP2_SYS_INPUT_CONFIG, so the trigger mode chosen in cmbInputTriggerMode never reaches the device.

My plan is to keep the raw EEP2_SYS_OUT_SET bytes when they are read, in gboxSysOutput.Tag, and to start the write from a buffer of the listed length that holds those bytes. I then lay only the first sys_output_number outputs over it. I prefer this to filling the hidden controls with defaults, because the device's own values for unreported outputs survive untouched, and so does any padding after them. Both copies must be clamped with Math.Min, since the stored data or the built bytes may be longer or shorter than the listed length. If nothing was read, the Tag is null and the buffer stays zero past the written outputs. After that, when the device lists EEP2_SYS_INPUT_CONFIG, I send InputCfg's ROM_Option, PC_Option, Input_Mode and Reserved in the same command batch.

The test should set up one output and one input, pick a trigger for input 1, and save. It should then turn IO 1 into output 2, write the IO configuration and reread. Output 1's edited time and mode must persist, output 2 must show the period the device held (probably the fake's 1000), and input 1's trigger must read back as chosen.